When this informe object goes through the service, only CodigoPersona reaches the other side. CodigoExpediente, CodigoProtocolo, TipoPersona and NIF come through as null. Callers need all five values to make it across the WCF boundary so the data they receive is complete.

Right now, of the five public properties in this class, only CodigoPersona has the DataMember attribute, and the doc comment says so outright. Under DataContractSerializer, a property on a data contract type is serialized only if it carries DataMember. So the other four are silently dropped. The client ends up with a null CodigoExpediente, CodigoProtocolo, TipoPersona and NIF, and nothing fails loudly.

One option is to remove the DataContract opt-in and fall back to implicit serialization. That would change the contract's namespace and ordering rules and could break existing clients. Marking each property explicitly keeps the current contract shape and just adds members. I'll also rewrite the comment so it no longer claims only one member is marked. Client proxies probably need regenerating to pick up the new members. A round-trip serialization test should confirm that all five values, including null ints and strings, survive.